Neighbors sometimes end up tied to the wrong obelisk, or to none at all. Their random obelisk is picked by treating list positions as obelisk IDs, but obelisk IDs start at 1. Every neighbor should be assigned to a real, registered obelisk, so its debt goes somewhere that exists.

Right now NeighborBehavior draws an int from 0 to AllObelisks.Count - 1 and passes it to ObeliskManager.GetByID as if it were an ID. The old comment says this assumes IDs match list positions, and they don't, because IDs start at 1. So a draw of 0 probably finds no obelisk, and the last registered obelisk can never be chosen. Any ID gaps would make it worse. The simplest correct fix is to pick a random entry from AllObelisks and take its obID. I still pass that ID through GetByID so the rest of the setup stays the same, though indexing the list and using the element directly would also work. An empty list would still throw, just as the lookup failed before.

SoldierController has the same pattern and needs the same fix. A test should check that a neighbor's obelisk is never null. The new people tests also check that a person who falls passes its debt to its obelisk.